Picking any chapter in a season always loads the scenes of that season's last chapter. The scene list, and whatever is then done with it, should come from the chapter that was actually selected, so players see and play the right scenes.

In two places, the scene lookup loops over `seasonList[iSeasonIndex].chapterlist` and assigns `tempScenes` from every chapter's `scenelist` without looking at `chapter`. Each pass overwrites the one before, so the last chapter always wins. In the second place the comment even says "FIND SELECTED SEASON + CHAPTER". That code probably goes on to use `tempScenes` inside the same loop body, so right now it runs for every chapter rather than only the chosen one.

The smallest fix is to compare `chapter` with `iChapterIndex`. In the first place I only assign when they match. In the second I `continue` past chapters that do not match, so the rest of the body runs only for the selected chapter. A direct index like `chapterlist[chapter]` would be simpler, but it would need its own bounds check. Keeping the loops also keeps the structure the same in both places.

This assumes `chapter` is zero-based like `iChapterIndex`, and I still need to check that at the callers. If `chapter` matches no index, `tempScenes` probably keeps whatever value it had before the loop. A test should pick a middle chapter in a season that has several and check that its own `scenelist` comes back, not the last one's.